Generating a Word report from a template breaks down for some ordinary layouts. If the repeating block's closing `<lineend>` marker sits in its own table row below the data row, the output should still have exactly one filled row per item, and the marker row should not appear. A cell that holds placeholders for columns the data does not have, such as `<colvalue7><colvalue8>`, should come out blank and not fail. A template chosen by its full absolute path should work as well as a relative one. Users lay out templates freely and expect clean reports.

The report test builds a small template. Its Rooms table has a `<tablestart:Rooms>` row, a header row, and one repeating row that carries both `<linestart><IX>` and `<colvalue2:LL:LinkedListItem.Finding><lineend>`. It then expects "1|Hall|Cracks" and "2|Kitchen|Damp Cracks". That only covers the easy case where the whole block fits in one row. It also types a relative template path into `txtTemplate`, so the path the dialog gets in real use is never tested. The generator probably finds the block end only inside the start row, or clones only that row. It probably also does not expect column placeholders that have no matching field.

I want the test to model the harder layout. I am adding a fourth cell holding `<colvalue7><colvalue8>` and moving `<lineend>` into a row of its own. The expected rows become "1|Hall|Cracks|" and "2|Kitchen|Damp Cracks|". The trailing empty cell shows those placeholders render as empty text. The row count stays at four, so the marker-only row must disappear and must not be copied per item. I am also setting the template text through `System.IO.Path.GetFullPath(template)`, so the create action has to accept an absolute path. Any code that joins it onto a templates folder needs a look.

The production side most likely needs changes in the row expansion, placeholder substitution and template path handling. The header check ("Project P-REP-1") and the paragraph merge fields stay asserted as before. They guard against the table rework breaking the rest of the document. Item order by `IX` also matters: the comparer used to sort items needs to give a stable order when `IX` is missing.